The S7 card-authorization handlers no longer line up with the current UserCardTypeS7 definition. This processor still switches on BasicUser, GuestUser and PatrolUser, and the sibling S7 processors have the same mismatch under other names. The goal is for every S7 authorization path to dispatch on the same card-type names, so main, user and count-limited cards each reach their device message (0x20, 0x21, 0x22) and the project builds again.

Right now this processor casts the AuthorizeType from S7AuthorizeParamsInfo to UserCardTypeS7 and switches on BasicUser, GuestUser and PatrolUser. Those cases send to Msg0x00000020Handler, Msg0x00000021Handler and Msg0x00000022Handler. Other S7 paths use different labels for the same three branches, such as ksh_m1car/ksh_cpucard/ksh_remotecontrl and EM_CARD/S50_CARD/S70_CARD. The enum has settled on Main, User and NumOfTime, so all of these old cases have to be renamed. The simplest fix is to keep each switch exactly as it is and only swap the case labels, keeping the mapping Main→0x20, User→0x21, NumOfTime→0x22.

I considered switching on the raw integer values instead, but that would hide the meaning of each branch, and the enum names are already used everywhere else. The handler bodies, the result-code checks and SendRespondMessageBag remain as they are. Anything outside these three cases still needs a check, because the underlying numeric values may have moved along with the names. That should probably be confirmed against the enum definition. A test should feed each of the three AuthorizeType values through this processor and check that the matching Msg0x0000002x handler is called with cardAuthorize.